Two or more UI test classes each carry their own private copy of the same small helper. It finds the single ListView that a tab's control (rules, messages, project files) shows. The copies are identical, so a change to how tests reach those lists has to be made in each one, and new test files would add yet another copy. I want one shared way for every UI test to get the list behind a tab's control. The tests should keep checking exactly what they check today.

In this test class, a private static List(Control) returns control.Controls.OfType<ListView>().Single(). The tests use it to get the rule items in ProjectRulesControl and the message items in ProjectMessagesControl. At least one other test class has the same method word for word and uses it on ProjectFilesControl. The duplication has no reason behind it. Every copy is just "the one ListView inside this control".

The tests already share the App helper class, which holds Run, NewFolder, Field<T> and WaitFor. That makes App the natural home, so I'll add a public static List(Control) there with a short doc comment. Each caller changes from List(...) to App.List(...), and each private copy is deleted. I could instead move the helper to a base test class, but the tests don't inherit from a common fixture today. A static method on App fits how they already call App.Run and App.NewFolder.

The behaviour must not change. It should still use Single(), so a control with zero ListViews, or more than one, still fails loudly instead of quietly picking one. I need to update every call site in each file. That covers the rename test, the messages context-menu test (both the messages list and the rules-list selection check), and the command-line project test. A quick search for any remaining unqualified List( calls in the test project is worth doing. No new test is needed. The existing tests are the check, and they should pass unchanged.